Under Mono, the item list's grid in the Restaurant app has no columns or rows at run time. Users cannot type to find an item and pick it. The grid should show its headers and rows under Mono just as it does under .NET.

The grid setup for calvezaDatagrid1 sets ColumnHeadersDefaultCellStyle to null. On .NET that setter treats null as "use the default header style," so nothing breaks. Under Mono, null seems to be kept as is, and the grid then paints its headers with no style at all. The skipped test's note links this null assignment in FillMatterList to the grid having no columns or rows under Mono. So the null should probably go. I still need to check whether the rest of FillMatterList depends on it.

I could build a DataGridViewCellStyle by hand, but then I would have to guess the font, colours and alignment. Instead I'll create a throwaway DataGridView, take its ColumnHeadersDefaultCellStyle, and dispose the temporary grid in a using block. That gives exactly the default header style each runtime would use. The test that types text to find an item in the list and pick it is then un-skipped. It pins down that a row is actually present and can be selected under Mono.